The shared test company starts with the sample products from its first run. Those products fill Alan3/Alan4, which order confirmation (054) reads as "sold one a line", and their sales VAT is 0. Tests that sell products freely at the purchase VAT therefore see data that doesn't match the shop they assume. The test database should start with products that can be sold freely at 18% VAT.

When the fixture first creates the company, it resets the workspace, opens the company with EditCompany and picks the central branch with SetSube. After that it uses whatever product rows the first run seeded. In those rows Alan3 and Alan4 are filled, which the order-confirmation logic treats as a restriction to one unit per line, and Satis_KDV is 0. Sale and promotion tests probably get single-unit lines and zero VAT totals that don't reflect the intended shop. A promotion test that scans the same code twice and expects a quantity of 2 depends on this.

I would rather fix the data once, at creation, than work around it in each test. The fixture already knows Server and Name, so a plain MySqlConnection can run one UPDATE on URUNLER. It clears Alan3 and Alan4 and copies Alis_KDV into Satis_KDV. This runs only when the company is newly made, inside the same branch that sets made = true, so a reused database is left alone. A test should confirm that repeated scans add to one line's quantity and that the totals carry VAT.